Running the configurator under Mono, the settings pages freeze. Turning on a feature that uses record bytes (eco driving, overspeeding, trip, auto-geofencing and similar) makes the app count record bytes again and again with no end, so the window locks up. Counting the bytes used by the current profile should be a plain read. It must not disturb the pages' data bindings, and it must return one count. The pages need to stay responsive on Mono as they already are on .NET.

The record-size count reads three rows for the current profile. These are the Scenarios row (EcoDriving, Overspeeding, Out2scenario and so on), the Trip row (Enable) and the AutoGeofencing row (Active). Today each one comes from a new BindingSource over the table, with a ProfileNumber filter, and takes bs.Current. A BindingSource over a DataTable works through the table's DefaultView, and setting Filter changes that shared view. The pages bind through their own BindingSources, such as the trip page's _bindingSource over _profile.Trip. So each count probably rebinds them too. Under Mono that rebinding fires their SelectedIndexChanged or enable handlers. The trip page's enableComboBox handler, for instance, checks bytes when enabling, and that calls the count again. That is the loop.

The fix is to read the rows without touching any view. DataTable.Select with the same ProfileNumber expression returns the matching DataRows and leaves DefaultView alone. The column reads keep working on a DataRow just as on a DataRowView, so the arithmetic stays the same. I could instead copy the view first or guard the handlers against reentry, but that only hides the side effect. Select removes it. The Auto CAN part and anything after it still needs a look for the same pattern.

For edge cases, Select(...)[0] throws if no row matches. The old Current would have returned null and failed on the next line anyway, so nothing new breaks there. I'll keep the existing null check on CurrentProfile. A test should build a window with all pages bound, enable trip or eco driving, and check that the count returns once with the expected value. It should also check that the pages' bound rows and filters stay as they were.